The car icon download code copies the loop value into a temporary inside each task, with a comment claiming this gives every task its own copy. The copy does nothing useful and the comment misleads readers. Simplify it without changing which car types get fetched.

For each carType whose icon file does not exist yet, the code starts a Task.Run. Inside the lambda it assigns carType to tmpType, calls CommonDataService.GetCarImageData with it, and on a valid result adds it to tmpTypes. The copy happens inside the lambda, when the task runs. So it reads the same captured variable the lambda would read anyway, and it cannot isolate anything. If carType were shared across iterations, this copy would not fix that. I am simply going to use carType directly and drop the misleading comment. I am keeping the comment about invalid responses being retried, since that behaviour stays the same.

This is only correct if carType is a fresh variable on each iteration. That holds if it is probably a foreach variable under C# 5 or later, and I still need to check the loop header. A companion cleanup drops j in favour of i in the batching code; whether i is per-iteration there also needs a look. A test should request several missing types at once and assert that each key in tmpTypes maps to its own image.